In the photo cell view, several things go wrong when cells are recycled or resized. When the binding context changes to something that is not a Photo, or to null, the view stays subscribed to the previous photo's selection and quantity events. The crop preview is computed once and never recomputed when the canvas size changes. A warning icon from a previous photo can remain visible on the new one. A photo with no Width or Height can break the crop math. The crop should always match the current photo and canvas.

Right now OnBindingContextChanged unsubscribes Ph_SelectionChanged and Ph_QuantityChanged from lastPhoto only inside the branch where the new BindingContext is a Photo. If the context becomes null or some other type, the old photo keeps its handlers pointing at this view. With recycled cells that probably means stray updates and a leaked reference. I'll move the unsubscribe and the reset of lastPhoto ahead of the type check so they happen on every context change. In the Photo branch I'll also hide warningIcon, since it is per-photo state the recycled cell would otherwise carry over. That assumes the crop logic turns it back on when it applies. I still need to check where warningIcon gets set.

prepareCropImage returns early once cropPrepared is true, whatever the content size. The same photo drawn at a different canvas size, for example after a layout pass or a rotation, keeps a CropRect and ImageRect computed for the old size. Clearing cropPrepared on every size change would work, but the method already receives contentWidth and contentHeight. So I'll record the size that produced the current crop and skip only when both the flag and the size match. Those fields are set at the same point cropPrepared becomes true.

The guard before the aspect ratio checks photo.Height != 0 but casts photo.Width and photo.Height to decimal even if either is null. Casting a null nullable throws. I'll require both to have values first. Tests should cover: switching the context from a Photo to null removes both handlers, a resized canvas gets new rects, the same size reuses them, and a photo without dimensions doesn't throw.